Nothing checks that every localization term the game's scripts refer to actually has a translation in each shipped language. If a language is missing a term, players see blank text in that language, and we only find out by playing. I want an automated check that catches these gaps in every language.

The settings tests already switch LocalizationManager.CurrentLanguageCode (to "fr", for example) and read labels back. They only cover a few hand-picked strings, though. The terms the scripts use are exposed as public static string properties on ScriptLocalization and on the types nested inside it. Reading one of those returns the translation for the current language, and probably returns an empty string or null when the term has no text. The language list is the header row of I2Languages.csv in the data folder, which cHost.FindDataFolder finds. Each column after the first has a bracketed language code.

So I take the codes from that header rather than hard-coding them, so new languages are covered automatically. For each language I use reflection to walk ScriptLocalization and its nested types, and I assert that every property returns a non-empty value. The failure message names the header and the term, so a gap can be tracked down quickly. This needs System, System.Reflection and System.Linq's Append, and no production code changes.